The unit of work still pulls in the old Entity Framework namespaces, and it exposes the server and server-role tables through the plural entity types Servers and ServerRoles, which no longer match the singular Server and ServerRole entities. It also has to be given a scope explicitly, and it only reaches entities that have their own property. Callers such as the endpoint lookups need to read server rows by IP, by id or through a role binding. They need to do that inside whatever scope is already open, and they need plain LINQ over any entity.

Today the unit of work has one constructor, which takes a UnitOfWorkScope, and one typed IRepository property per table, each built over _dbContext. The file still imports System.Data.Entity and System.Data.Entity.Validation, but the data layer now maps entities through its own schema over the "BRARENEX" connection string. The repositories are LINQ sources over the context's current connection. The server entities are probably being renamed to singular Server and ServerRole elsewhere, so the Servers and ServerRoles properties and their construction have to follow. I am keeping the property names so existing callers still compile.

The endpoint code wants to write `new UnitOfWork()` and join the caller's scope, so I am adding a parameterless constructor that chains to the scoped one with null. I still need to check that the scoped constructor really treats null as "use the ambient scope" and does not fail or open a fresh context. The obvious alternative is one more typed property for every entity someone needs. That grows an already long list, so instead I am adding a generic Repository<T>() with the same BusinessBaseObject, new() constraint as Repository<T> itself. It returns a new repository over _dbContext on every call. That is cheap, because the repository re-reads Context.Db whenever its Table is used, so it follows connection changes either way.

Other places that named the plural entity types probably need the same rename. Dropping the EF usings may also break anything in this file that still relies on EF types, such as validation exceptions, so that needs a look. A test should pin down three things. A parameterless UnitOfWork created inside an open scope should see that scope's rows. Repository<Server>() should return the same data as the Servers property. Lookups of a Server by IP and by id should work.